Many client RPC calls give their timeout as a hard-coded 8000 ms literal. This covers config sync, IAP receipt reporting, heartbeats, data-center pulls, boss HP reports and others. Tuning the timeout means finding and editing every call site, and the sites can drift apart. All these requests should follow one shared, project-wide default, so the timeout can be changed in a single place.

Every `ProtoBufRPCUtil.addReqTask` call that needs a standard timeout passes the literal 8000 today. In this file that covers the common sync-config request, which has no callback and relies on the COMMON_SYNCCONFIG listener registered by initGecaoshoulieGame. It also covers the IAP receipt report and its retry path. The same literal recurs across the GM utility, heartbeat checks, the shop, backpack, hero, arena, expedition and trial data pulls, and the boss damage reports. The value never means "this request needs 8 seconds". It only repeats the usual wait, so any change means a hunt across the codebase. I am replacing it with `ProtoBufRPCUtil.DEFAULT_TIMEOUT_MILLSECOND`, which lives next to `addReqTask`. I prefer that to a new per-file constant, or to making the timeout an optional parameter. A per-file constant still scatters the value. An optional parameter would shift the positional arguments that follow it, such as the timeout handler and the trailing bool, at many call sites.

The constant needs to be defined in `ProtoBufRPCUtil`, and I need to check its value. If it is not 8000, every one of these requests gets a different timeout. That matters most for the expedition fight timeout handler and the heartbeat. Comments that mention "8000 ms" or "8 seconds" have to be reworded so they stay true. A test or check should confirm that no call site still uses a bare timeout literal. It should also confirm the constant's value matches the intended default.